When editing the latest colour visit, the edit form does not reliably pick up that visit's date, and a visit with no date may fail outright. Columns 2 to 6 of the colour pane also stay empty until the history view is opened. The edit form should open with the correct date, and all six visits should be loaded as soon as the chart is shown. Otherwise the pane and what is saved from it can be incomplete.

Today the edit handler in Dataカラー copies column 1's date label into inpカラー.日付 through its Text property. That field has a Value property, so it is probably a date picker. Assigning Text leaves the string to be parsed by the control, so the edit form can end up with a wrong or default date, and an empty label is the worst case. I will convert the label with CDate and assign Value, and only when the label is not empty. An empty column 1 then leaves the picker at its own default instead of failing. CDate will still throw on text that is not a date. The labels should only ever hold dates the app wrote, but I still need to check how カラーデータ表示 formats them. The perm form (inpパーマ.日付) and the cut form (Inpカット.Hiduke) get the same fix.

The startup code now reads all six colour visits, not only column 1, so columns 2 to 6 are no longer empty before the history view opens. I will update the class summary and the comment in the widening branch to match. Widening still calls カラーデータ表示 for columns 2 to 6, so those columns are read again there, and column 1 is still not reloaded. Tests should check three things: the edit form opens with the stored visit's date rather than today's, an empty column 1 does not raise an error, and columns 2 to 6 hold data right after start-up, before widening.